In the DDZ UI, my hand cards and the clickable endgame card are built with the parent class's card-list and hand-card logic. Any customisation of that logic in this view or its subclasses is skipped, so these cards can look or behave differently from the rest of the hand.

Two places use explicit base calls. One is in the coroutine that fills the hand, which builds cardInfos from mycards, lays them out in myCardsTran, and then yields frames so the layout settles. It calls base.SetCardList. The other is the lazy creation of sjtcardEndgameClickable, which calls base.CreateHandCard. A base call always dispatches to the parent's implementation. So if this class, or something deriving from it, overrides SetCardList or CreateHandCard, these two paths quietly bypass that override. I still need to confirm which overrides exist.

The fix is to drop the base qualifier so that normal virtual dispatch picks the most-derived version. Copying the override logic into these call sites would only duplicate it. If a method is hidden with new rather than overridden, the unqualified call binds to this class's member, which is also what I want. I also need to check that no override calls back into these paths, which would cause recursion. A test should check that a subclass's SetCardList and CreateHandCard actually run for the hand and for the endgame card.